Several members the chart renderer relies on have names that say nothing about what they hold: `amxhf`, `amxhn`, `amzrs`, `amxhk`, `anafp` and `anfio`. These cover the drawing-destination context checked for Print and FileSVG output, the panel whose background takes the chart's brush, the shadow colour used for overlay label and title text, the default clip rectangle, the label locator's hook for undrawn titles, and an axis's scale-break list. Reading or changing the rendering code means guessing at each one. I want them given descriptive names across the project, with rendering behaviour left exactly as it is.

In this file the opaque names appear in three places. When an overlay label's shadow is drawn, `m_rdGDI.DrawText` gets its colour from `m_textStyle.m_shadow.amzrs`. While the margin and graph rectangles are laid out, `amxhf.Item` is compared with `Destination.Print` to widen both rectangles by two pixels, and with `Destination.FileSVG` to call the vector writer. The background-brush property callback casts `oLanneRen.amxhn` to `Panel` and sets its `Background`. Nothing is actually broken here. The problem is that none of these names says what it holds, and the other rendering files use the same members.

I'll give each member a name that matches how it is used: `m_contrastColor` for the shadow colour, `m_dcGDI` for the destination context whose `Item` is checked, `m_canvas` for the panel behind the chart, `GDIRectFEmpty` for the default clip rectangle, `onTitleChange` for the label-locator call, and `m_listScaleBreaks` for the axis's scale-break list. A pure rename keeps every comparison and assignment as it is, so the Print and FileSVG branches, the null check before the `Panel` cast, and the shadow drawing all behave as before. I'm choosing a rename over adding descriptive wrapper properties next to the old names. Wrappers would leave two names for each member, and callers would keep using the old ones.

Every use has to change at the same time or the build breaks. That includes the series, band and bar drawing files, which use the destination check for their clip-ordering flags, call the label locator for hidden or off-screen titles, read scale-break gaps, and fall back to the default clip. Several comments in those files still mention `anafp`, `amxhk` and `amxhf`. Those don't affect the build, but they should probably be updated so the text matches the code. I also still need to look for any reflection or string-based access to these members, since the compiler would not catch those.

Tests should show that nothing changed. The printed output and the SVG export should keep their margin rectangle geometry and clip ordering. Setting the background brush should still reach the panel, and should do nothing when the panel is null. Shadowed overlay labels should still use the same shadow colour.